The file service pairs every incoming reply with whatever operation is pending, and never checks the reply's request guid. A late reply from an earlier, abandoned operation can therefore be taken as the result of the current one. Such stray replies should be ignored.

Today the reply handler takes fileOperationResultLock and goes straight to reading the meta status and command. It applies them to currentFileOperation with no look at the request id. The comment on that field says outright that replies are matched to the pending operation and not by guid. Only one operation is in flight at a time, but an earlier one can be left behind, probably after a timeout. Its reply can still arrive after a new operation has started, and it would then complete the wrong one.

Inside the lock, before reading status, I'll compare the guid in the reply's MetaToken with currentFileOperation.RequestId. If there is no current operation, or the two differ, I return. I'll keep the single-slot field rather than add a map of pending requests, since only one operation is allowed in flight anyway. The outgoing request probably already carries the guid in its meta, but that still needs a look. The field comment needs updating too. A test should send a reply with a stale guid and a reply with no pending operation, check both are dropped, and check that the matching reply still completes the current operation.